The block reaction enums (bombable, shootable, special, special-air, spike and grapple) have had their member names replaced across the project, but the codec that turns a behaviour table entry into a reaction still refers to the old member names. As it stands the project does not build. The codec needs to use the current names while giving every table entry, including the area-owned entries and the catch-all and out-of-range cases, exactly the same position in each reaction enum as it has today. Save files, room data and map output must not change.

The codec decides reactions with ordered pattern matches over a `TableEntry` (an area-owned flag plus an entry index), an `AreaEntry` (an area plus an entry index) or a bare entry index. For bombable, an area-owned entry gives one fixed reaction. Entries 0 through 7 each have their own member, entries 8 through 15 share a member, and anything higher gives null. Shootable works the same way up to 11, then has a shared member for 12 through 15, a member for 16, individual members for 64 through 77 and for 79, and a default member for every other value. The special table lists 0 through 7 and 14 and 15 one by one. It groups the rest of 8 through 13, groups 26 through 29, lists 69 and 71 through 77, returns null from 80 upward, and gives a fallback member for everything else. The area special, area special-air, special-air, spike and grapple tables follow the same pattern on a smaller scale.

The trouble is only with names. The reaction enum members now carry different names, and the callers are moving to them. The room-state queries now test for `ShotBlockReaction.BeamBreakableRespawning` and similar names, and the level-stream decoder now checks `BlockReactionFamily.Breakable`. Every arm in this file that names an old member therefore no longer compiles. The meaning of each table slot is not meant to change. Only the identifier used for it changes.

I am going to rename the member in each arm and leave everything else alone. That means the same patterns, the same arm order, the same null returns and the same defaults. I considered keeping the old names alive as obsolete aliases. That would leave two names for one enum value and bring back the ambiguity this rename is meant to remove, so I am rejecting it. I am also leaving the switch statements and switch expressions in their current form. Rewriting them as lookup arrays would be a separate change and could quietly alter the fallthrough behaviour.

The main risk is arm order. Several arms depend on earlier ones having matched first. The comments note that `(false, < 16)` only catches 8 through 15 for bombable, 12 through 15 for shootable, and 4 through 13 for spike. In the special table, `<= 13` only sees 8 through 13. Entry 70 in special and entry 78 in shootable are not listed, so they fall to the fallback member. Area-owned spike entries above 15 and grapple entries above 3 return null. I will keep each mapping one to one, renaming the old member to the new one at the same slot, and I will not merge or split anything.

Some things beyond this file still need a look. There are probably callers elsewhere that use the old member names. The room-state grapple check now tests for `GrappleReaction.Break` or `OnlyBreak`, but this codec returns `Launch`, `BreakableShot` and `BreakableShotBgFlags` for entries 1 through 3. I need to confirm those names all belong to the same `GrappleReaction` definition and that the check still finds breakable grapple blocks. I also need to check that `ReadsPastAreaShootableTable` still agrees with the family now called `Breakable`. The family ordering used for writing has changed too, and that needs its own check against any stored data.

Tests should pin each table by entry rather than by name. They should check that every index returns the same underlying value as before, with extra care at the boundaries. For shootable that means 11, 12, 15, 16, 17, 63, 64, 77, 78 and 79. For bombable it means 7, 8, 15 and 16. For special it means 7, 8, 13, 14, 15, 16, 25, 26, 29, 30, 70, 79 and 80. For spike it means 3, 4, 13, 14 and 15 plus area-owned 14, 15 and 16, and for grapple it means 3 and 4. A round trip through the decoder on existing room data should give identical output.